In Moscow's market I cannot buy a spear, so a mounted player can never get the rider's lance from gear bought there. I want the market to sell the spear. Then buying a spear (weapons) and a shield (armour), mounting a horse and putting both on in the inventory should give the lance. Pressing the mouse button should then lower the shield. This combination is part of mounted combat, and right now players cannot reach it.

The `shops` table in `World` lists, for each clan, the objects its market sells in each category. The second clan's entry is probably Moscow's market. It has six category slots: object 5, then an empty slot, another empty slot, another empty slot, object 6, and a last empty one. The header comment names only four categories (armour, weapons, siege, horses), so how these six slots map to the buttons is unclear and needs a look. My test goes to weapons and then spears with `button[1]` and `button[2]`, so I think the spear belongs in the third slot. I will put object 10 there, which should be the spear, and confirm that in the object table. I am keeping the existing table rather than adding a special purchase path, because filling the slot is the smallest change and uses the shop code as it is.

The test starts from the map with `FromTheMap(30, 0, 134, ...)` and sets `PlayerPrefs` "horses" to 1. It then buys the spear and the shield in the market, opens the inventory, and takes the horse, the spear and the shield. It checks that `Player().horse` is true and that `weapon_current.horse_anim` is 2, which is the lance. After `key Mouse1` it checks that `shield_index` is 1, meaning the shield is lowered. The tap coordinates depend on the layouts of the market and inventory screens.